When colinear walls are joined into one, the merged wall loses its top offset if the source walls were constrained to an upper level. For example, walls attached to a top level with a 2-foot offset come out attached to the right level with the offset dropped. The joined wall should keep both the top constraint level and the top offset, so that joining does not silently change wall heights.

In the property-copy step that runs when the joined wall is built, the code copies the unconnected height and then WALL_TOP_OFFSET before WALL_HEIGHT_TYPE. A freshly created target wall is probably still unconnected at that point. For an unconnected wall Revit reports the top offset as read-only, so the IsReadOnly guard skips it. The top constraint is then set, and nothing goes back to apply the offset. The guard hides the failure instead of throwing, which is why the offset silently ends up at its default. The fix is to copy WALL_HEIGHT_TYPE first and WALL_TOP_OFFSET after it, so the offset is writable once the wall has a top level. I'll add a comment explaining the order so nobody reorders it later. I'd rather fix the order than drop the IsReadOnly check, because when the source itself is unconnected the offset really is read-only and skipping it is correct.

The base offset copy that follows probably isn't affected. It's worth checking whether any other parameter copied in this block also depends on another one being set first. The test should create two colinear walls on a base level, each constrained to a second level 10 above with WALL_TOP_OFFSET set to 2.0. It should join them and assert that the single result keeps the top level id and an offset of 2.0.